The EC2 anchorage and lap calculator gives wrong or unstable results in several places. Whatever I type for ΣAst is silently reset to 0,28 whenever the minimum anchorage length is recalculated. Straight bars in tension get α1 = 0.7 when cd > 3φ, although that reduction applies only to bars other than straight. The compression lap length uses the tension lap variant of α3. Reopening the window after choosing "slab" leaves the slab option unselected. Please make the results follow Eurocode 2 and respect what I entered, because these lengths go straight onto drawings.

The minimum tension anchorage method ends by computing lbminroz as max(0.3·lbrqd, …), writing it to textbox__minimalna_dług, and then setting textbox_sumaAst.Text to "0,28". Its own comment says why that hurts: the assignment fires textbox_sumaAst_TextChanged. So every call resets ΣAst to 0.28 and recomputes alfa3 and the anchorage lengths. Any change that reaches this method, such as a new diameter or concrete class, throws away the user's ΣAst. The default belongs in the constructor as a one-time initial value. I will set it right after Slider_udzial.Value = 100 and before the SelectedIndex assignments. Those assignments fire their SelectionChanged handlers and recompute from whatever fields are set so far, so ΣAst should already hold its default by then. The TextChanged handler will also fire once at that early point, while most fields are still 0. I should check that it does not leave infinity or NaN in anything the later handlers do not overwrite.

The settings restore has a separate fault. For belka_plyta == 1 it sets radiobutton_belka.IsChecked = false. Unchecking one radio button does not check its partner, so the window probably opens with neither option selected and the slab choice is lost. The fix is to check radiobutton_płyta instead, which lets the group clear the beam option itself.

The α1 logic for tension appears in three methods, and each has two branches: one for a single bar using fipreta and one for the equivalent bundle diameter using fizastepcza. In all six places, cd > 3φ gives alfa1roz = 0.7 and otherwise 1. EC2 allows the 0.7 only for bars other than straight. For straight bars α1 stays 1.0. I will guard the 0.7 assignment with radiobuton_prosty.IsChecked == false in each of the six spots, so the calculation follows the existing shape selector. I prefer this to pulling the block into a helper, because it keeps the three methods parallel and the change small.

One edge case needs care. When the bar is straight and cd > 3φ, the guarded branch now assigns nothing, so alfa1roz keeps whatever value it held before. I need to confirm that alfa1roz is reset to 1 for straight bars earlier in each method, or when radiobuton_prosty is checked. Otherwise, switching from a hooked bar to a straight one could carry over the 0.7. If the value is not reset, the straight case needs an explicit 1.

In Obliczeniowa_dlugosc_zakotwienia, lbd_sciskanie uses alfa3scisk, but zaklad_sciskanie uses alfa3roz_zaklad, which is the tension lap variant. The summary says alfa2, alfa3 and alfa5 are fixed at 1 in compression. So the compression lap should use alfa3scisk together with alfa6. The tension products iloczyn_r and iloczyn_z keep alfa3roz and alfa3roz_zaklad unchanged. I will reword the summary so that the lap variant of alfa3 is tied to tension only.

Tests should pin down several things. A ΣAst value the user enters must survive a change of diameter or concrete class. A straight bar with cd > 3φ must give α1 = 1, and a non-straight bar under the same conditions must give 0.7. This must hold for both the single-bar and the bundle branch, and switching from hooked to straight must bring α1 back to 1. zaklad_sciskanie must equal lbrqd·alfa1scisk·alfa2scisk·alfa3scisk·alfa6 whatever ΣAst is. A stored belka_plyta of 1 must open the window with the slab option checked and the beam option clear.